The quest test for the new player's welcome and the first catch quest is flaky. The daily lottery popup can appear on reaching the fishery, and it can also appear between completing the catch quest and the prize screen. When it does, the welcome quest popup may never be reached. Any coins the lottery pays also break the exact coin check on the quest reward. The test should pass whether or not the lottery shows. It should still verify that the quest pays exactly 50 coins and 10 experience.

Right now the test waits for the "informationPopup" label to read "Welcome" and does nothing else while waiting. If the lottery dialog opens first, it probably covers or delays the welcome popup, and the wait fails with "no welcome quest". Later, the loop that closes dialogs until "questCompleteCrossButton" exists already clicks "lotteryCrossButton" when it is clickable. The coin assertion, though, expects the coins to equal the starting value plus 50 exactly, so any coins the lottery gives make it fail.

For the first wait, I'll use the same pattern the later loop uses. Inside the RunUntil predicate I look up "lotteryCrossButton" and click it if it is present and clickable, then check for "Welcome". That way the lottery never blocks the welcome popup. For the coins, I'd rather not drop the exact check or loosen it to "at least 50", because that would hide a real error in the reward. Instead, each time the closing loop runs, I read Profile.Coins just before and just after the possible lottery click and add the difference to a running lotteryPrize. The coin check becomes coins + 50 + lotteryPrize.

One edge case is worth a thought. If the quest reward lands in the same iteration as a lottery click, between the two reads, it would be counted as lottery money. The quest is probably already paid out before this loop starts, since "not completed" is asserted first, but I'll keep that in mind. The welcome wait happens before coins is read, so any lottery payout there doesn't matter. The experience check stays as it is, and nothing outside this test needs to change.